The tolerance and limit lines on the measurement chart do not follow the judge method. If the judge method is changed after the chart has drawn its lines, the old lines stay on the chart and the ones for the new method never appear. Clearing the history can also leave stale lines behind. The chart should always show only the limit lines that belong to the current judge method.

Today the flexChart Rendering handler adds the limit-line annotations to annotationLayer once, picking the set by _commonSetting.Calculation.JudgeMethod (lower/upper, nominal/tolerance, or L1 to L6), and then sets annolineAdded. After that only the update branch runs. That branch probably moves the existing annotations but cannot swap one set for another. The flag is only reset when the user confirms clearing the measurement history. Even then the existing annotations are not removed, so the next render probably stacks a second set on top of the first. So a judge method change never reaches the chart, and a history clear can leave duplicates.

I'll record the judge method the lines were built for in a nullable field. At the top of Rendering, if lines exist and the stored method differs from the current JudgeMethod.Value, I clear annotationLayer.Annotations and drop the flag so the add branch rebuilds them. I'd rather compare inside Rendering than subscribe to JudgeMethod changes, because the add logic already lives there and rendering happens anyway. The history-clear handler should also clear the annotations before resetting the flag. The comment about what resets the flag needs updating.

A test should switch the judge method after the first render and check that only the new method's lines are present: two for the limit methods, the L lines for multilimits. It should also check that repeated history clears never leave duplicate annotations.